The USBTMC control requests (remote-enable control, device clear, abort bulk and abort interrupt) no longer compile cleanly alongside the device I/O control declarations. These calls pass no output buffer. They need to build again and behave as before, so instruments can still be cleared and reset.

Each of these calls passes a bare null literal as the output buffer, with an output size of 0 and a bytes-returned pointer to len. That worked while only one signature of the I/O control entry point existed. Because other files change alongside this one, probably another overload now exists whose output parameter takes a different reference or pointer type. A plain null then fits more than one overload, and the compiler rejects it as ambiguous. I cast the output argument to void* so that each call binds to the raw pointer form. The call sends the same request as before, still with no output buffer.

I could rename the new overload instead, but casting at the four call sites is smaller and keeps both forms available. The input-buffer nulls and the trailing null stay bare, which suggests those parameters are not overloaded. That still needs a check. So does any other caller that passes null for the output buffer. A build is the main test. Device clear and abort should also still report success on a real instrument.